The microphone delay settings for TIMP parameter 13 write the decimal delay value using the current machine's culture. On systems set to a locale such as German or French, the value comes out with a comma as the decimal separator. That comma collides with the comma-separated config and macro format, so the device or parser reads the fields wrong. The delay should always be written with a period as the decimal separator, whatever the OS locale.

Right now GetEPAConfigString builds each parameter line with string.Format and no format provider, so DELAY_VALUE is formatted with the current culture. The macro-building switch does the same in case 2. The doc comment even states that the decimal delay uses the current culture's separator. The fields in these lines are themselves separated by commas, as in "13,7,13,1,1". On a comma-decimal locale, a delay like 1.5 becomes "1,5", which adds an extra field and breaks parsing on the receiving side. The fix is to pass CultureInfo.InvariantCulture to those two Format calls, which means adding the System.Globalization using. The doc comment also needs updating so it no longer describes culture-dependent output.

I'm only changing the two calls that format DELAY_VALUE. The DELAY_ENABLE lines and the UInt16 values have no decimal separator, and integer formatting doesn't depend on culture in practice. I could set the thread culture globally instead, but that would reach far beyond this class. Other parameter classes that format floating-point values probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, call GetEPAConfigString and the macro method with a fractional delay, and check that the output contains a period and has the expected number of comma-separated fields.